The time-conversion helpers in the validation module have a pointless pattern: each one stores its TimeZoneInfo result in a local variable and then returns that variable on the next line. This is part of a wider cleanup across the module that removes unused locals and redundant temporaries. The methods should return their results directly and stay easy to read. Behaviour must not change at all, including the Pacific-zone conversion, daylight-saving handling and the cases where a conversion throws.

Right now the PstNow getter reads DateTime.UtcNow into serverTimeUtc, converts it into pstTime and returns pstTime. The millisecond-based converter, ToPstFromUtc and ToUtcFromPst all do the same thing: a named local (pstTime or utcTime) that is returned right away. None of these locals is used again, so they add lines without explaining anything. The method names already say what comes back. The same kind of leftover appears in the neighbouring files, for example an unused serverVariables collection, a `temp` FileInfo and an `obj` that is cast twice. So I'm tidying this file to match.

My plan is to return the ConvertTimeFromUtc or ConvertTimeToUtc expression directly and to pass DateTime.UtcNow inline in PstNow. I'm keeping the utcTime local in the millisecond converter, because it names a real intermediate value that gets built from ticks, and the comment about the epoch sits on it. I'm leaving the existing comments alone. The one about FindSystemTimeZoneById hitting the registry on every call points to a possible caching improvement, but that would be a change in behaviour, and it's out of scope here.

The order of evaluation is the same: UtcNow, then the zone lookup, then the conversion. The exception cases carry over unchanged. ToUtcFromPst still throws for Utc-kind input, or for Local-kind input when the machine's zone isn't Pacific. Callers such as the logger's use of PstNow need nothing new. A test should check that fixed UTC inputs on both sides of a DST boundary give the same Pacific times as before, and that ToUtcFromPst still throws for a Utc-kind argument.